Several permission-result handlers in the Android app's permission managers read the first entry of the grant results without checking whether any entry exists. When a permission request is cancelled or interrupted, Android can deliver an empty results array, and the app then crashes with an index-out-of-range exception. This covers the storage, contact and camera flows. An empty result should count as "not granted" in every one of these handlers. The app should then stay up and take the same path it takes for a refusal, rather than crashing mid-flow.

Each OnRequestPermissionsResult-style handler in this manager file checks the request code, then looks straight at grantResults[0]. Most of them compare it to Permission.Granted and run AllPermissionGranted or PerformNavigation. The contact handler checks for a refusal that still allows a rationale, then retries through CheckContactPermission. The camera handler branches on "not granted" to decide whether to show a rationale. One existing comment already admits that an empty array from a cancelled request would throw here. That is the root cause: the system can report a cancelled request with zero results, and indexing element zero then fails.

The fix is a length guard on every one of these reads. I want to keep each handler's current meaning and just make "empty" mean "no grant." That means the guard has to be written differently depending on which way the condition faces. Where a handler tests for a grant, I require a length of at least one before comparing, so an empty array falls through to the non-granted path. Where the contact handler tests for a refusal and also needs the permissions array, I require a length of at least one as well. An empty result there should not start a rationale retry, since there is nothing to judge it by. The camera handler is the exception. It enters its branch on "not granted," so I use "length less than one, or not granted," which sends an empty array into the refusal branch. That branch still checks permissions and the rationale flag on its own terms.

I considered a shared helper method. Writing the check inline keeps each handler readable and leaves the camera handler's inverted logic plain to see. I also update the outdated comment so it no longer says an empty array throws.

Tests should call each handler with the matching request code and an empty grantResults array. They should confirm that nothing throws and that the grant-only actions do not run. For the camera handler, the test should confirm it reaches the refusal branch. The usual single-element granted and denied cases should behave as they do now.